The rotation coroutines copy `targetAngle` into a local that adds nothing; in `RotBack` the copy looks unused. This clutter makes the rotation logic harder to read. I want it gone, with objects still rotating to their target angle over `timeToMove` as before.

In `RotTo` I copy `targetAngle` into a local `finalPos` and pass that to `Quaternion.Euler` inside the `RotateTowards` call. `RotBack` declares the same local too, and it is probably never read there. I'd rather use `targetAngle` directly and drop both declarations, in line with the other small tidy-ups of needless temporaries being made alongside this. After the edit I need to confirm nothing else in `RotBack` still refers to `finalPos`, or it won't compile.

This is not purely cosmetic, because `Vector3` is a value type. `finalPos` was a snapshot taken when the coroutine started. Reading `targetAngle` each frame means a change made mid-rotation is now followed. `turningRate` is still computed once from `targetAngle.z` at the start, so it would not adapt to such a change. I should check whether anything writes `targetAngle` while a rotation runs. A test should confirm the object reaches `targetAngle` after `timeToMove` when the target stays fixed, and show what happens if it changes partway through.